In the data access layer, the local variable holding the iBATIS `IDaoManager` has a different short name in each place it is built (`dao` here, `dm` in the sibling factory). `dao` reads like the DAO being created, not its manager. The name should be clear and consistent everywhere, with no change in behaviour.

In the `else` branch, the code asks `DaoManageFactory` for an `IDaoManager`. It uses `CreateInstance()` when `daoContext` is empty and `CreateInstance(daoContext)` otherwise. It stores the result in a local called `dao` and passes it to `Activator.CreateInstance(tFType, dao)` to build the target before wrapping it in a `ProxyFactory`. The object built there is the DAO implementation itself, so calling its constructor argument `dao` is misleading. The sibling factory that registers Spring object definitions calls the same kind of object `dm`. I want a single descriptive name, `daoManager`, in both places.

This is a pure rename, so I am not touching the try/catch, the factory calls or the proxy setup. I will rename the declaration, the assignment inside the try block and the constructor argument together. In the other file I will rename the declaration, the null check and the `AddConstructorArg` call. The compiler will catch any reference I miss. The existing tests for creating a proxy with and without a context name should keep passing unchanged.